When one column of a multi-column row update fails, for example because the new value breaks a uniqueness constraint, the other columns are still committed. The row ends up half changed. If any column of the update fails, the row should stay exactly as it was. Separately, a setting added to an existing settings database should start with its default value.

Today UpdateTableRow opens a transaction and loops over dicColVal, calling UpdateColumnValue for each column, then commits. UpdateColumnValue returns void. It catches any exception, shows a MessageBox, and carries on. The loop therefore can't tell that a column failed, and the commit writes whatever columns succeeded. In the test case, setting name to "c" and id to "1" on row id=2 changes the name even though the id clashes with row 1. I'll have UpdateColumnValue return bool: false from the catch, true otherwise. In the loop, a false result triggers transaction.Rollback() and an early return instead of the commit. Negative table or column ids are skipped on purpose, and unknown keys map to -1 through IndexOf, so that path must return true. Otherwise an unknown key would roll back a valid update. Probably every caller of UpdateColumnValue still compiles, since a discarded bool is fine in C#.

The settings code adds missing columns with ALTER TABLE, and the existing row gets nothing for them. It also needs an UpdateTableValue call with the default from dicDefaults. A test should check two things. First, after the conflicting update, the name of row id=2 is still "b". Second, reopening sys.db with a new key "b" returns its default "2".